WeaponInfo's code is hard to follow. It unpacks the weapon data into a local named `obj` and finds the price label through a local named `transchild`. The price formatting also calls ToString() a second time on a value that is already a string. Please rename these locals so they say what they hold, and drop the redundant call. Behaviour must stay exactly the same, so the weapon stats and the price label read as before.

In WeaponInfo the data array comes from WeaponDataTemp.GetWeaponDataByLevel and lands in `obj`. The stats are then taken by position with unboxing casts: attack from slot 0, bullet max from 2, time to next attack from 4, reload time from 5. The existing comment warns that each element must be exactly int or float as cast, or an InvalidCastException is thrown. So I rename only the variable, to `weaponData`, and keep every index and cast type as they are. WeaponDataTemp's doc comment is being corrected alongside to say slot 4 is time to next attack and slot 5 is reload time, which matches how this class already reads them.

In the label setter, `transchild` becomes `labelTransform`. For "LblPrice", number.ToString("N0", CultureInfo.InvariantCulture) already returns a string, so the trailing .ToString() does nothing and can go. The null check on the found transform stays. This is a pure rename and cleanup, so tests should check that a given level and weapon type still yield the same Attack, BulletMax, TimeToNextAttack and ReloadTime. They should also check that a price like "12345" still renders as "12,345".